When a round ends, its reward goes nowhere outside the device. It is added to the player's experience, but no per-map leaderboard gets it and the player never learns their rank. We also want a rewarded video offered at game over. Watching it to the end should bring the wrecked car back and let the round continue, at most once per round. The experience granted at game over should not be counted twice if the round then goes on. The leaderboard screens also need the local player's name and a readable m:ss.ss time format.

At game over, GameManager stops the turbo boost and sets thisRoundExperience to totalReward. It adds that amount to the "nExperience" PlayerPref and then has SoundManager play the game-over sound and stop the music. The reward is never sent anywhere else. I want the report in that same place, right after the experience is stored. A small ReportRoundScore builds the board name "reward_" plus MySceneLoader.loadedLevelName(), hands totalReward to GPManager.ReportScore, and asks GPManager.LoadRank for the rank. GPManager may not exist, for example in an editor session without the sign-in object, so a null Instance simply skips the report.

The revive is called by MainosManager's rewarded-video callback through GameManager.Instance.Revive(). That callback comes from the ad SDK, and it could arrive when the round is not actually over. So Revive checks gameOver and extraLifeUsed first and returns early if the round is not over or the extra life is already spent. I reuse useExtraLife rather than adding a separate flag, so the video and any existing extra-life path share the same once-per-round limit.

Undoing game over means clearing gameOver, setting currentPhase back to Playing, subtracting thisRoundExperience from "nExperience", and zeroing it. When the round ends again, the full experience is credited once. One thing I leave open: the score report has already been sent to the board and is not taken back.

For the car, I move playerTransform to getSpawnPos(0f) before PlayerSpawn2 gets "ExtraLife". A car that fell through the level would otherwise respawn below it. SoundManager plays extraLifeSFX and resumes the music if it exists.

getPlayerName reads Social.localUser.userName. formattedTime uses the invariant culture so decimal commas don't leak in on some locales.

A test should pin down these cases:
- A second Revive in the same round does nothing.
- After a revive and a later real game over, the net change in "nExperience" equals one round's reward.
- Revive while playing is a no-op.
- The board name matches the loaded level.
- formattedTime(75.5f) gives "1:15.50".